When the member mask is reopened on another member while it is hidden with its Notizen (or cash book, direct debit, log) tab still open, that tab keeps showing the previous member. "Neue Notiz" then files the note under the wrong member. The open tab should follow the member shown.

At the end of filling the mask for a record, the routine sets LastMNr from the recordset's first field, resets FirstText, sets the cancel button graphic and calls SetTabText. LastMNr feeds the notes, cash book, direct debit and log tabs. Those tabs are probably only refilled when the selected tab changes. If the mask is reopened with the same tab already selected, no change event fires. The open grid, and so the member number that btnNewNote uses, stays on the old member.

My fix is to run TabControl1_SelectedIndexChanged with TabControl1 and EventArgs.Empty in place of the bare SetTabText. That way the open tab is refilled for the new LastMNr. I still need to check that the handler calls SetTabText itself, so the tab captions stay updated, and that it does nothing harmful when a plain data tab is selected. A test should open the mask on member 1 with Notizen selected, reopen it on another member, and check that the grid is empty. It should then add a note and check that the note's MNr is the new member's.